Several names in the KeepJumping code say something other than what they hold, and that slows down anyone reading it. In the environment spawner, the Spawn parameter is called platformPositions even though it is a single position. The loop counter is called events even though it counts placement attempts. The pooled platform it spawns is just "t". Similar mislabels show up elsewhere: a tap marker called photo, a list parameter called predicate, layer ids stored under a "masks" name, and a step duration called Velocity. Rename these so each name matches its meaning, without changing behaviour.

The spawner's Spawn method takes one Vector3, the platform's position, but the name platformPositions reads as a collection. Inside, a counter named events is incremented once per pass of a while loop bounded by CurrentDifficultyLevel.EnvironmentDensity. The comment above that loop already calls these passes attempts, and an attempt over occupied ground spawns nothing. So the counter counts attempts, not events. The object taken from the ObjectPool is named t, and then has its TargetPositionY, transform position and rotation set and its spawn animation played. Nothing is wrong with the logic. The names just misdescribe it, and the comment and the code disagree.

I'll rename the parameter to platformPosition, the counter to attempts, and t to environmentPlatform. Those names match the type being spawned and the wording the comments already use. I'm renaming rather than adding explanatory comments, because the comments exist already and it's the identifiers that contradict them. The renames are purely local. The random deviation, the downward raycast from height 10, the equality check that skips the platform's own position, and the rotation choice on randomDeviation > 0 all stay exactly as they are.

The same kind of cleanup fits other files. In ShowTapMarker, photo becomes tapMarker. In ToStringFull, predicate becomes collection. In the layer utility, layerMasks and InitializeLayerMasks become layerIds and InitializeLayerIds, since the dictionary stores NameToLayer results, which are ids, and GetLayerMask is a separate method. The camera's CurrentColorIndex returns a ColorSets entry, so it becomes CurrentColorSet. In the tutorial, tutorialComponentsAlpha becomes tutorialComponentsColors, because it holds whole colours. In PlayerMovement, Velocity returns 1/speed, which is seconds per tile, so it becomes StepDuration, and the class summary wording changes with it.

CurrentColorSet and StepDuration are public, so every caller across the project needs updating, and I still have to search for those references. A Spawn caller that passes the parameter by name would also break. None of the renamed fields carries SerializeField, so serialized scene data shouldn't be affected, though tutorialComponentsColors is worth a quick check. A test should confirm that behaviour is unchanged: the spawner still makes EnvironmentDensity attempts, and PlayerMovement's step and jump durations are still 1/speed and jumpMultiplier × 1/speed.